The private coroutine on the keyboard key that applies the hover, normal and pressed colours has a name that suggests it sets up or replaces the keyboard button itself. That misleads anyone reading the pointer handlers. Please rename it so the name says it only changes the key's colour. The key's visible behaviour must stay exactly as it is now.

Today the pointer handlers OnPointerEnter, OnPointerExit, OnPointerDown and OnPointerUp each start the private coroutine SetKeyboardButton with a colour. That is _hoverColor, _normalColor, _pressedColor, or in OnPointerUp a colour that becomes _hoverColor under some condition. The coroutine's summary already says it sets the key's colour, and its comment says the colour is applied one frame late so it lands after any change made in the same frame. The name SetKeyboardButton hides that. It reads as if the coroutine configures the button as a whole, which is wrong. I'll rename it SetKeyColor to match what it does, and keep the signature and body as they are.

Because the method is private, the only callers are the four StartCoroutine calls in this class, and I'll update all of them. Other files that change alongside probably aren't affected by this rename. Still, I'll grep for the old name in case it appears in a string, for example a StopCoroutine by name. There are no logic changes, so the early returns, the _isPointerDown handling and the one-frame delay all stay. A test only needs to show that hover, exit, press and release still give the same colours after one frame.